The persistent-command code (summon, team selection, test Crystal grants, the ALPHA QA refill, acknowledgments and retry) does not agree on one set of M7CommandStatus values. The transaction coordinator, the application root, the QA refill preparation and the Home presentation each name outcomes differently. As a result, the screen's checks for "it worked" or "nothing changed, fine" do not line up with what the coordinator returns. I want one consistent outcome vocabulary across these layers. Success, no-op acknowledgments, blocked calls, stale intents, bad content, overflow and save failures should each be clearly distinguishable, so the UI refreshes, animates, closes modals and shows feedback correctly.

Right now the coordinator returns a mix of Accepted, DuplicateIntent, StaleRevision, InvalidDraw, Busy, Rejected, PersistentFailure, Incompatible, PublicationReconciliationRequired and InvalidIdentifier. Other layers use a different set. The application root uses Refused, UnsupportedVersion and StorageUnavailable. The QA refill preparation uses Success, InvalidCommand and Conflict. The presentation compares against Applied and CorrelationMatched. Those names cannot all describe the same outcomes, so the layers disagree about what the UI should do. The enum probably defines only one of these sets. I'll settle on one vocabulary and move every producer and consumer onto it.

The target set is small and outcome-oriented. Committed means a durable publication happened, and it is the only status that should trigger refreshBindings and the reveal animation. Unchanged means the call succeeded without persisting anything. That covers acknowledging a result, closing the QA confirmation, resubmitting an already-saved QA intent, and the initial "Ready." Result. MutationBlocked replaces Busy, Rejected and Refused. Those cover a disposed Root, pending work, an unacknowledged QA confirmation, a leased or retired revision, a fingerprint mismatch, and rejected activation. The detail text already says which case applies, and the presentation shows status plus detail. StaleIntent covers wrong or outdated tokens. InvalidContent covers banner and catalog validation and disallowed QA amounts. ArithmeticOverflow covers checked-addition failures. On the save side, SaveFailedRetryable, CommitStatusUnknown and UnsupportedSaveVersion split "nothing landed, retry", "the primary may differ, reconcile" and "cannot read this save".

Collapsing the three blocked names into one is deliberate. The UI treats them identically, and keeping separate names invites the same drift again. The key pairing is Unchanged with the acknowledgment paths. TryAcknowledge and TryAcknowledgeAlphaQaCrystals must return exactly what the presentation treats as "close the modal / proceed to Collection". The stale-token and pending-save cases must return something else, so the modal stays open.

A few places rely on status equality and have to move together. The QA token is released only when nothing is pending and the result is not Committed. Seed initialization returns early unless the result is Committed. The unchanged/reconciliation choice after a failed save is another. Prepared changes also carry a status. The seed lambda and AlphaQaCrystalRefill.Prepare will report Committed for a successful preparation, and Prepare will report InvalidSelection or ArithmeticOverflow on failure. I still need to check how Begin reads a prepared change's status, so that a successful preparation proceeds and a failed one stops. For an overflow thrown during preparation, Begin's catch reports ArithmeticOverflow; every other exception becomes InvalidContent.

Neighbouring enums get the same treatment. SessionMutationKind uses TestGrant for both the test claim and the QA refill, and Selection for teams. SessionMutationStatus uses Ready where CanStart and the blocked-reason text currently compare against Accepted. The application root also checks a terminal receipt state, now Unresolved. Its early refusals and its storage-at-boot and unsupported-save returns switch to MutationBlocked, SaveFailedRetryable and UnsupportedSaveVersion. Any other callers of these enums still need a look.

Tests should pin down the end-to-end QA flow. A valid refill returns Committed. The same token after the save returns Unchanged. A wrong token returns StaleIntent. A disallowed amount returns InvalidContent. Acknowledgment returns Unchanged, and the presentation closes the confirmation. Tests should also cover a summon followed by TryAcknowledge, where the modal closes only on Unchanged. They should cover the failed-save mapping to SaveFailedRetryable versus CommitStatusUnknown, and overflow surfacing as ArithmeticOverflow without any credit.